Several test classes each carry their own copy of the same setup: boot a game, agree to privacy, log in as a guest, pick a region, wait for the lobby, create a room on the Canyon map and wait for it, then bring a second Play process in as another player. The copies have drifted apart. Some set a room version and some don't, some skip the disconnect check, and the timeouts differ. The shared test host should offer this setup once, so every test class enters a lobby, a map and a two-player room the same way, and a fix lands everywhere at once.

Today the test host has Boot, PhotonRelay, Run, WaitUntil, SecondGame and EndSecondGames, but nothing above that level. The match tests, vehicle tests and wave tests each define their own helpers among Lobby, Enter, Other, Finish and OtherBody out of those primitives. The copies differ in small ways. The match tests' room lacks the "Version" property and its lobby-visible key. Their room is named "Match…" where the vehicle tests use "Cars…". The lobby wait is 30 seconds in one and the default elsewhere. Some tests call PhotonNetwork.Disconnect unconditionally and others only when connected. The wave tests log their other player into Asia, and the rest use Europe.

I'll pull these into the host and layer them. AtLogin starts the relay, boots (optionally on a given PlayerPrefs file) and clicks AgreeButton only when the scene really is "Privacy". A restarted game on existing prefs may have agreed already, so an unconditional click would fail. Lobby(region, prefs) goes from there through PlayAsGuest and the region button, then calls WaitForLobby. That waits 30 seconds for insideLobby, the "Main" scene and a live LobbyInterface.instance. Checking the interface too means that callers clicking lobby buttons right afterwards don't race its creation. EnterMap(mode, minutes) ends leftover second games first, so a stale room does not sit in the Find list. It then creates a room named after the mode with a short guid, using the union of the properties: GameMode, MapName "Canyon", RoundTime, an empty Password and Version 1, with all but RoundTime visible to the lobby. It waits for the Canyon scene and an active RoomMultiplayerMenu. I keep the map fixed to Canyon because every caller uses it. A map parameter can come later if one doesn't.

I'm leaving out the explicit Disconnect that the old helpers did. Presumably Boot tears down the previous game. I should confirm that a connected PhotonNetwork from a prior test doesn't survive Boot, or the new lobby join will misbehave.

For the other player, I'm splitting the guest script. GuestInLobby(region) returns the login commands plus the pistol loadout click. OtherPlayer(region, commands, out output) appends the Find/Join steps, the caller's commands and quit, and hands the lot to SecondGame. The wave tests still kill their previous process before calling it, and they keep their own player-count wait. Finish asserts the process exits within 60 seconds and reads the output under its lock. OtherBody finds the PlayerNetworkController whose photonView isn't ours. That needs System.Linq, and the room options need the Photon Hashtable alias, which can then go from the vehicle tests.

The test classes shrink to one-line forwards: Enter becomes EnterMap, Other becomes OtherPlayer("Europe"), Finish and OtherBody forward too. The wave tests' Lobby becomes TestHost.Lobby("Asia") plus the pistol click. The vehicle tests lose their reflection-built Stranger. Their ramming test can use a real OtherPlayer instead, and its shot part goes.

For verification, the refactored suites should pass unchanged in behaviour. The match tests' rooms now carry Version, so a second client's Find list must still show them. The wave tests must still join in Asia. A run on a prefs file that already agreed to privacy should reach the lobby without a stray click failing.